The bullet and spell-card code misspells "frame" as "flame" in several names. Examples are the public StopFlame1–3 fields on BulletKatoriSenko and a local counter. A local named `flag` actually holds a speed. These names mislead anyone reading or tuning the timing, so they should say what they mean. Behavior must not change.

BulletKatoriSenko counts `substatus` up each Update. It then compares it against three thresholds, StopFlame1, StopFlame2 and StopFlame3. Past the first threshold the bullet turns red, past the second it turns white, and past the third it also goes white and runs its later logic. These are frame counts, so "Flame" is a typo. The spell card that creates these bullets has the same problem. Its local `flame = substatus % 160` is a frame within a cycle. Its `flag` is a horizontal movement amount of 0.8 or 1.2 that gets added to or subtracted from the X position.

I'll rename the fields to StopFrame1–3, the local to `frame`, and `flag` to `speed`. I'm renaming rather than adding comments or aliases because the fields are public and should carry the right name. Every assignment site has to move in the same change, otherwise the build breaks. I still need to search the project for other files that set StopFlame. Comparisons, the 160 modulus and the offsets (220/240/242 − frame·2) stay exactly as they are. A successful build and unchanged bullet timing and color transitions are the real check.